Recording metadata does not work at all. Whatever a user enters for a recording (title, description, genre, actors, rating, storage place and so on) is thrown away. The metadata cannot be saved, read back or filled from a video track. No fingerprint exists to link metadata to a recording or an export. The device description gets nothing from it. The serializable dictionary writes and reads nothing. I want metadata that keeps its values, survives a save and reload, and can be filled from a track. Today every metadata-related feature quietly returns null or defaults.

Today `RecordingMetadata` is an empty shell. The constructor does nothing. Every property getter returns null, 0 or `DateTime.MinValue`, and every setter discards its value. `SaveXML`, `FillData` and `Test` have empty bodies. `ReadXML`, `CreateFingerPrintForExport`, `CreateFingerPrintForRecml` and `BuildDeviceDescriptionAddon` all return null, and `XmlVersion` returns null. The generic dictionary's `WriteXml` and `ReadXml` are also empty, so any such dictionary serializes to nothing. The backing fields already exist, so most of the fix is wiring. The constructor sets `xmlVersion` to "1.0" and creates the audio format, genre, actor and director lists, so callers and the serializer never meet null collections.

For storage I keep one XML file per fingerprint in a "Metadata" folder next to the directory named by `DVR.Basics.Paths.ProjectRoot`. Embedding the data in each project would tie it to one project. A file keyed by fingerprint lets the same data be found again from a recording or an export. `SaveXML` stamps the fingerprint and modification time, creates the folder if needed, and serializes with `XmlSerializer`. `ReadXML` returns null when the file is missing and also when deserialization raises `InvalidOperationException`, which keeps the documented "null if something went wrong" contract. Both run under `lockObj` so a read never meets a half-written file from the same process.

The two fingerprints need different behaviour. An export has no stable identity, so a hash of a fresh Guid is fine. For a recml the same recording must always give the same fingerprint, otherwise its metadata can never be found again. I derive it from the track's `FileName`, `Size` and `FirstPts` ticks, using 0 when `FirstPts` is null. Both go through one SHA-1 helper that produces a hex string with the dashes removed, which makes a safe file name.

`FillData` copies title (falling back to `Name`), description, duration, fingerprint, medium and output directory. It builds the video format from `Resolution` (null-tolerant), `AR` and `FPS`, maps each audio track to its type and language code, and sets a cover only when `PreviewImage` exists. This relies on members of `VideoTrack`, which is being filled in alongside; its constructor now creates the audio track list, so `AudioTracks` should not be null. The exact member names and types still need a check. `BuildDeviceDescriptionAddon` joins medium and storage place with " / " and skips empty parts, so it never shows a dangling separator.

For the dictionary I serialize all keys as one list and then all values as a second list, each with its own serializer created once. Reading mirrors this, pairs them by index, and handles an empty element by returning straight after the start tag. A per-entry layout would also work, but two lists reuse the stock serializers with no extra element naming.

`Test` is a self-check. It fills the metadata from the track while keeping its current storage place and medium, saves under a throwaway export fingerprint, reads it back, and deletes that file. It then throws `InvalidDataException` if the read failed or if title, duration or audio format count differ. Unit tests should pin down the following. A save and read round trip keeps every property. A missing or corrupt file yields null. `CreateFingerPrintForRecml` is stable for the same track and differs when size or first PTS change. The addon string handles one or both parts empty. The dictionary round-trips both when filled and when empty.